Stopping the scheduler does not reliably stop it. If a periodic licence update is running when the scheduler is stopped, that update re-arms the schedule when it finishes, so updates keep firing after shutdown. Once stopped, the scheduler should run no further updates.

At present StopShedule only disposes the current schedular timer. The periodic update callback calls StartShedule unconditionally in its finally block before Monitor.Exit(lockObject). That finally block probably runs on the timer thread. If a stop happens while an update is in progress, the old timer is disposed, and then the finishing update makes a new one. Nothing is left to tell the callback that the scheduler was stopped.

I'll add a stopped field. StartShedule resets it to false, and the finally block re-arms only when it is false. StopShedule sets the flag and disposes inside lock (lockObject). Because of that, it waits for any running update to leave the lock, and what it disposes is the timer that update just created. Setting the flag without taking the lock would still leave a window between the flag check and the re-arm.

An edge case worth a look is whether StopShedule can run before schedular is ever assigned. Another is whether the callback can fire again after dispose. A test should start the scheduler, call stop while an update holds the lock, and assert that no later update runs.